When pasting a file or folder in the explorer fails, for example because a file with the same name already exists at the target, nothing tells the user. The error is silently dropped, and the paste looks as if it worked while the target is left unchanged. Failed move and copy operations, including a copy onto the root, should show the user the error message. The finish callback should still run as before.

Right now the move routine, the FileSystemNode copy routine and the root's copy routine each wrap their disk work in a bare `catch { }`, then call onFinished. The comments say so plainly: an existing target throws because File.Copy is called without overwrite, and the exception is swallowed. The user gets no feedback, which is the whole complaint. I want to keep the control flow as it is, so onFinished still runs after a failure. I will only turn each bare catch into one that takes the exception and reports its message. I could call MessageBox.Show directly inside these node classes, but that would tie them to WPF and make the failure path impossible to check in tests. Instead I'll put a settable `ShowError` action on ExplorerActions. It defaults to a message box and tests can replace it. ExplorerActions already holds the explorer's clipboard state, so the header comment there should also mention this new role.

The comments that describe the swallowing need rewording in all three places, including the root copy's note that it shares FileSystemNode.Copy's behaviour. For the test, the existing FileSystemNodeTests case copies a subfolder and then a file onto an existing "a.mp4". It should collect errors through ShowError and assert exactly one error that mentions "a.mp4". The existing checks should stay: two finish calls, and the old target content left unchanged.